The document-type factories in RalleRo.Data still depend on the QuasaNex.Core infrastructure for logging (the `tLog` logger) and name flows with members like `FlowType.DiadocType` and `FlowType.SbisType`. Neighbouring factories use other names for the same flows, such as `Diadoc`, `Sbis` and `DiadocInbox`. The data layer should log through its own logger and use one consistent set of flow names, so the factories stay uniform, drop needless references and keep building as the enum and logging are consolidated. Diadoc and Sbis type handling must not change.

In this factory, the list of flow types is filled only when `flowType` is `FlowType.DiadocType` or `FlowType.SbisType`. It reads `DocTypesDiadoc` or `DocTypesSbis` ordered by name. The linking routine adds a `DocTypesLynx` row with `TypeStorage = (byte)FlowType.DiadocType`, but only after checking that saved rows have no link for that Diadoc id. Failures go to `tLog.Error` and return `(false, 0)`. The `using` lines for `QuasaNex.Core.Infrastructure.Exceptions` and `LogEDO` are there only for that logger.

Sibling factories are moving to `FlowType.DiadocFlow` and `FlowType.SbisFlow` and to a shared `Logger`. This file has to follow, or it stops compiling once the old members and `tLog` are gone. I am renaming the members, not adding aliases: aliases would keep several names alive for one flow. The one thing that has to hold is that the byte value stored in `TypeStorage` stays the same. Existing `DocTypesLynx` rows are matched against `(byte)FlowType.DiadocFlow`, and other factories cast the flow to `int` or `byte` in the same way. I still need to check that the enum's numeric values carry over from the old members. If they do not, the stored links stop matching.

I am leaving behaviour as it is, including the comment's note that the duplicate check only sees saved rows. Tests should check that the Diadoc and Sbis branches still return their lists, that the link rows carry the same `TypeStorage` byte as before, and that an exception is logged and gives `(false, 0)`.